The menu's level background panels slide in and out, but their iTween calls pass a misspelled easing key ("easetupe"). iTween ignores unknown keys, so the requested linear easing never takes effect. The panels should animate with the linear easing the calls already ask for.

In MenuBtns, the loop over Levelbg moves the panel at index Number to y 0.98 over 0.5 seconds and every other panel to y -10 over 0.25 seconds. A second loop sends all Levelbg panels to y -10. Each of these calls passes "easetupe", "Linear" in iTween.Hash. iTween reads the easing from the "easetype" key, and an unknown key is probably just ignored. That means the tweens fall back to iTween's default easing and not Linear. The fix is to spell the key correctly at all three call sites. Nothing else in those calls needs to change: the targets, durations, and the Number check stay as they are.

The same kind of misspelling, "easytype", appears in several other scripts, including SelectLevelNew, storePageNew and Menu_Vallavex, so those get fixed at the same time. I still need to search the whole project for any other misspelled hash keys. A useful test checks that a Levelbg tween runs with linear easing, so its position at half the tween time is halfway between start and end.